Several edit dialogs detach their change handlers twice whenever a valid object is assigned to the DataSource setter. The repeat is redundant and makes the load sequence harder to follow. Each setter should detach once, with the explanation next to that one call, and behave exactly as before.

Today this setter casts value to DataAccessItemRowObject and calls DeleteGridRefreshEvents unconditionally. Inside the `_item != null` branch it calls it again, right under the comment that explains why. By that comment's own reasoning, removing a handler that is not attached does nothing, so the second call has no effect. It only suggests the first one is missing.

I keep the outer call and drop the inner one, not the other way round. The outer call also runs when value has another type. Removing it would change what happens to the handlers in that case, and I want no change in behaviour. I move the comment up to the remaining call. The same pattern appears in the other dialog setters, so I fix them all the same way. In the alarm group and client configuration setters the call sits before the cast, so I also move it after the cast for consistency.

Tests should pin down three things. Loading an item must not write its values back through TextBoxChanged or CheckBoxChanged. Assigning DataSource repeatedly must leave one subscription, so one edit gives one write. A value of the wrong type must leave the controls unchanged.